The marquee script is hard to read because its state fields have meaningless names. One integer field is named `flag1` and tracks whether the button has been clicked yet. Another is named `flag` and counts which leg of the sprite's back-and-forth path is active. The locals in `move` are `ve3` and `ve31`, which give no hint of what they hold. Anyone changing the scrolling or click logic has to work out these meanings from the code first. I want the names and comments to say what these values mean, with the script behaving exactly as it does now.

Today the script keeps two private integer fields. `flag1` starts at 1 and is set to 0 in `BtnClick`. The per-frame method checks `flag1==0` before calling `RunLight`, so the lights only run after the first click. `flag` starts at 1 and drives `move`. When it is odd, the sprite moves left until its x is below -260. Then the background steps down until its y reaches `by - 489*flag`, and after that `flag` is incremented. When it is even, the sprite moves right until x is above 380, with the same step-down. In that case the background stops moving once its y is below -2955. Inside `move`, `ve3` holds the sprite's local position and `ve31` holds the background's.

Nothing here is broken. The problem is only readability. `flag` and `flag1` say nothing about their roles, and the comments have to explain them every time. So I will rename `flag1` to `notClicked`, because 1 means "not clicked yet" and 0 means clicked. I will rename `flag` to `stage`, since it is really the index of the current leg and it also multiplies the 489 step. In both branches of `move`, `ve3` becomes `spritePos` and `ve31` becomes `bgPos`. In the setup code, the temporary `ve3` only exists to read `.y` into `by`, so I will read `bg.transform.localPosition.y` directly.

I am keeping this to renaming and nothing else. Changing `notClicked` to a bool, or simplifying the `stage == 1 || stage%2 != 0` test, would be a logic change. That deserves its own review, and mixing it into a rename makes both harder to check. Every comparison, constant (-260, 380, 489, -2955), translate call and the `print(bgPos.y)` call stay exactly as they are. The fields are private, so nothing outside the class can refer to them. I still need to search the rest of the file for any other uses of `flag` or `flag1` that I have not touched. A leftover reference would fail to compile, so the compiler will catch misses.

The comments need to change with the names. This covers the doc comment on the click field, the note in the setup method saying nothing runs until the click field becomes 0, and the comments in `move` about odd and even values and the `by` minus 489 times N target. Each must refer to the new names, or they will mislead the next reader. The two `spritePos` and `bgPos` locals are declared in separate branch blocks, just as `ve3` and `ve31` were. Reusing the names in both branches therefore causes no scope clash.

A check should confirm that behavior is unchanged. The lights must stay idle until the button is clicked, and they must start on the first frame after the click. With `stage` at 1, the sprite must travel left past -260 before the background descends to `by - 489`. The next stage must move the sprite right and target `by - 978`. On rightward stages, the background must stop descending once its y is below -2955.